On Linux under Mono, the Help, About and Release Notes menu items open nothing: the web site, the help page and ReleaseNotes.txt should open in the desktop's browser or viewer, as they do on Windows. Opening a file node in the backup tree has the same problem. A missing release notes file must still log its warning. Separately, after a live update, the next start does not replace an existing mixed-case executable such as "LiveUpdate.exe" with the downloaded "LiveUpdate.ex_" on a case-sensitive file system, so updates stop applying.

The menu handlers pass a web address or a file path straight to System.Diagnostics.Process.Start and rely on the shell to pick an opener. The Mono runtime does not pass addresses or documents to the desktop, so nothing happens. I am routing all of these calls, including the file open in the backup tree, through one small helper in ProfilesManagement that runs xdg-open. Anything without "://" is treated as a file and resolved to a full path. The helper also throws FileNotFoundException when that file is missing, so the Try/Catch around the release notes call still logs "Release notes file missing!" as a warning. Fixing each call site on its own would repeat the same platform logic, so one helper is the better place for it.

LastUpdateFixFileNames has a separate bug. It builds the path to delete with foundfile.ToLower.Replace(".ex_", ".exe"), which lowercases the whole path, folders included. On a case-sensitive file system that path usually does not exist, and the delete is silent because deleting a missing file does not throw. The Rename that follows then targets the real mixed-case "LiveUpdate.exe" that is still there. I will build the delete target the same way the Rename line already does, replacing Path.GetExtension(foundfile) with ".exe", so both always name the same file. I will also fix the doc comment, which shows the lowercase name. One edge remains: Replace acts on every occurrence of the extension text in the path, not only the last one, and the Rename line has the same behaviour.

For tests, I will generalise the FTP test server into one that can also serve HTTP, and point the update settings at it. The tests should check the update check at start-up and on the watchdog tick, the connection-error message, and that after an update the next start replaces an existing mixed-case .exe with its .ex_ file.